The Kansas fiduciary calculation gives wrong figures in several places. A resident whose fiduciary portion adjustment is zero gets the entire net modification added, when nothing should be added. Taxable income of zero or less, and the other-state credit total, can both carry values over from an earlier calculation on the same instance. The second beneficiary's share is rounded down while every other beneficiary keeps cents. The column D exemption comes out about a hundred times too large. Each of these should give the correct, repeatable result regardless of row position or previous calculations.

The fiduciary share step for residents has a special case. When ks_fidu_por_adj is zero, ks_friduc_share is set to the whole ks_net_mod. A zero fiduciary portion means the fiduciary keeps none of the modification, so adding the full amount gets the intent backwards. A zero portion should add nothing. The user-override path and the nonresident path stay as they are. I am also updating the comment above this block so it matches the new behaviour.

The tax computation and the other-state credit have the same underlying fault: both depend on whatever the instance already holds. The two-bracket rate assigns ks_tax only when ks_taxable_inc is above 0, so zero or negative income leaves the old value in place. The foreign-credit loop adds into ks_oth_state_crdt with +=, and nothing clears it first. On a fresh instance both fields start at 0, so a single run looks fine. If the same object computes a second return, though, the earlier tax or credit leaks into the new one. My fix gives the tax an explicit else branch that sets 0, and sets ks_oth_state_crdt to 0 just before the loop. Resetting the field right where the accumulation happens is more local and easier to check than relying on construction or on some reset routine somewhere else. Resetting inside the loop would be wrong, because the loop has to add across several states.

In the beneficiary loop, only index 1 goes through Math.Floor. The comment's example shows the effect: 1001 at 50% gives 500 for that row and 500.5 for every other row. There is no reason one beneficiary's share should be truncated by its position in the table. I am removing the floor so that row also keeps the exact product. Once that is done, the index == 1 branch probably computes the same thing as the else branch. I still need to look at the else branch to confirm that, and if so the conditional could be collapsed later. I am leaving the structure in place for now to keep this change small.

In the column D exemption, ks_exemp_formula_ln4 is a ratio rounded to 4 decimals and then multiplied by 100, so it holds a percentage. Multiplying ks_exemp_formula_ln1 by that percentage directly inflates ks_exemtion_elrevan_colD by a factor of 100, and ks_line48_colD with it. I am dividing ln4 by 100 inside that multiplication. The alternative would be to stop scaling ln4, but ln4 is probably a displayed line that is meant to show a percentage, so I am keeping it as it is. When divide returns 0 because an amount is zero, the result is still 0.

I am not changing other code, but anything that reads ks_friduc_share, ks_tax, ks_oth_state_crdt, ks_share_fidu_adj or the column D fields will now see different numbers. Validation checks or expected-output fixtures built on the old values will probably need updating, and that still needs a look.

Tests should cover each point. A resident with a zero fiduciary portion should get a share of 0, and the override should still win. Taxable income of 0 and a negative value should both give a tax of 0, and so should running a positive-income return first and then a zero-income return on the same instance. The other-state credit should not double when the calculation runs twice. A net modification of 1001 at 50% should give 500.5 at index 1 as well as at other indexes. A column D case with a known ratio should produce ln1 times the fraction, not ln1 times the percentage.